In the swatting chore's touch and brushing code, several local variables carry generic type-based names such as vector2, vector3 and position. Readers have to work out each time whether a value is a raw touch point, the distance between the tool and the finger, or a start point on screen. This makes the brushing, audio pitch and drag-release logic harder to follow and easy to misread. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and the public surface must not change.

In the drag handler, the touch point arrives as exTouch.position and is copied into a local called vector2. The offset m_ToolTouchOffset, scaled by Screen.width and Screen.height, is added to it. The result is then tested against the current area's Attachment collider, or raycast against m_ActivationVolume through Camera.main. Finally it is scaled by the UI root's pixelSizeAdjustment to produce m_BrushDst and m_PrevBrushDst. The name vector2 says nothing about any of this. It is simply the offset touch position in screen pixels, so touchPosition is the honest name.

The update loop and the brushing-audio path both compute m_BrushDst minus the tool's local position and call the result position. That is misleading, because it is not a position at all. It is the vector by which the tool trails the finger. Its magnitude is compared with m_BrushDistanceThreashold to decide whether brushing happens, and it is divided by m_MaxBrushingPitchMagnatude to drive the pitch lerp. OnDragStop computes the same difference and calls it vector3, then pushes m_BrushDst further by that amount times m_BrushOverStep. I'm naming all three gap. The comments next to them already talk about the tool lagging or trailing the finger and about the remaining gap, so the code will match its own documentation.

In ResetTool, vector3 holds m_BrushStartPosition converted from screen fractions to pixels before the pixelSizeAdjustment scaling. The next line already has a well-named brushStartPosition, so screenStartPosition makes it clear that this is the intermediate value in screen space.

I considered pulling the repeated "m_BrushDst minus localPosition" into a helper, or caching the scaled touch vector. Either would change structure, and the goal here is purely clarity with zero behavioural risk. Plain renames of locals keep every expression identical. These are method-scoped locals, so nothing outside the methods can refer to them, and no other file needs touching. I'm deliberately leaving the misspelled fields (m_BrushDistanceThreashold, m_MaxBrushingPitchMagnatude) alone. They are serialized or externally visible members, and renaming them could break saved data or other references, which is out of scope.

The main edge case is shadowing or collision. In each method I need to confirm that the new name isn't already a local, parameter or field. touchPosition and gap are probably unique there, and screenStartPosition sits right beside brushStartPosition without clashing. I also have to make sure every use inside each method is renamed, including the ScreenPointToRay call and both pixelSizeAdjustment multiplications. Any missed use would fail to compile rather than silently misbehave, which makes the change easy to verify.

Because behaviour is meant to be unchanged, tests should pin down the existing outputs. A drag at a known touch point with a known offset should give the same m_BrushDst and m_DragInActivationVolume. The brushing gate should trigger exactly when the gap exceeds the threshold during a valid drag inside the activation volume. The pitch should equal the lerp of the clamped gap ratio. OnDragStop should overshoot by m_BrushOverStep times the gap. ResetTool should place m_BrushDst at the screen-fraction start position scaled by the UI root's adjustment.